In the character-select camera code, the local vector that moves the camera back from the reference point is called `shootDir`. That name suggests a firing direction and misleads readers. It should be named for what it really is, with camera placement staying exactly the same.

OnCharacterSelect takes the reference Transform from ListPositions[carID]. It formats the screen aspect ratio as an invariant-culture string and checks whether that string contains "1.3", "1.5" or "1.6". Depending on the match, it picks Distance43, Distance32 or Distance1610 and scales refTrans.forward by it. It then sets Camera.position to the reference position minus that vector and copies the reference rotation. The vector is a displacement behind the reference point, not a direction anything is shot in, so `shootDir` probably carries over from other code and confuses readers.

I am only renaming the local to `offset` in its declaration, in the three branches and in the final subtraction. The aspect checks, the zero default when no ratio matches, the sign of the subtraction and the rotation assignment all stay as they are. Because the variable is local, nothing outside the method has to change. No new test is needed, since behaviour is identical. An existing check that the camera lands at the same position for each aspect ratio would still pass unchanged.